Every method, constructor and property accessor in ZRandom, and in many other classes across the library (Graph, the AHP and supermatrix calculations, the formula helpers, the small data-holder classes), is marked so the JIT may never inline it. Nothing requires this. It blocks the runtime from optimizing tiny getters, setters and hot helper calls, and it clutters the source. The attribute should be dropped wherever it is only boilerplate, so methods get normal JIT treatment. Public behaviour and signatures stay exactly as they are.

In ZRandom, the static constructor, the instance constructor, Int32Rand, Int32RandMulti, DoubleRandMulti, DoubleRandUniform and DoubleRandGauss all carry MethodImpl(MethodImplOptions.NoInlining). The file pulls in System.Runtime.CompilerServices only for that attribute. The static constructor sets _roCount to 1, and the methods build their seeds from the clock and that counter. None of that logic depends on whether a method is inlined. Inlining changes nothing about when the static constructor runs or how the counter advances. The attribute is noise that stops the JIT from doing its job, and the same pattern runs through trivial property accessors in IdUidPair, PairOfElementIdAndWeight and NameValuePair, where it costs the most.

I will delete the attribute everywhere it is blanket decoration, and in each file drop the using directive that has no other use. The other route would be keeping it on a chosen few methods. But no method in ZRandom depends on being its own frame for reflection, stack walking or timing. I also see no GetCallingAssembly-style calls here, though I should grep the whole project for StackTrace or caller-sensitive APIs before I assume that holds everywhere. ModelConnection.Clone has a doc comment that explains the attribute as keeping the method a distinct frame. Once the attribute is gone that comment is stale and needs rewording too.

Method bodies and signatures do not change, so behaviour should not either. Existing tests of the random helpers and the matrix and formula routines should pass unchanged. Those cover ranges from Int32Rand and DoubleRandUniform, list lengths from Int32RandMulti, and TopologicalSort and CalcAhpLimitMatrix results. A build in Release mode will confirm that no remaining MethodImpl use lost its using directive.